The view shortcut operations in the animation designer's graphic window (front, back, left, right, top, bottom, both custom views and the directional flip) are not set up properly. They have no display name, cannot be bound to or customised with hot keys, and their radial menu entries do not show which view is active. I want them to behave like the other customisable shortcuts. I also want one-step shortcuts that select and maximise the perspective, top, bottom, left, right or front viewport, so users can jump straight to a full-size view from the keyboard.

Each view op nested in the graphic window derives from ShortCutViewOp and overrides only Execute. Execute calls the matching method on oz.viewControlManager, such as SetToFrontView, SetToCustomOrthographicView or FlipDirectionalOrthographicView, and then calls base.Execute. None of these classes has its own constructor. So toolName, canbeUserDisable, maxHotKeys, hotKeyCanBeCustomized, executable and rmc keep whatever the base class gives them. That base state is probably why the ops appear unnamed in the shortcut system, cannot take user hot keys and have no check state in the radial menu.

I will give each op a constructor that takes an AnimationDesignGraphicWindow and passes it to the base. The constructor sets a readable toolName ("Front View", "Custom View (Perspective)" and so on), allows the user to disable the op, allows up to 4 hot keys, makes those keys customisable and marks the op executable. For the radial menu I build a RadialMenuUnit.RadialMenuCheckControl over the matching flag on mo: isFrontView, isBackView, isLeftView, isRightView, isTopView, isBottomView, isCustomView, isCustomViewOrthographic and isDirectionOrthographicView. I pass an empty label and false for the last argument, so no change handler is attached, unlike the pivot ops. These items only show state; the click itself goes through Execute. The flip op also gets a description, because its name alone does not explain that it swaps front with back, left with right, and so on.

For select-and-maximise I add six small ops, one per viewport: perspective, top, bottom, left, right and front. Each calls the matching SelectAndMaximize…View method on mo.viewControlManager and then base.Execute. I considered reusing a set-view op and chaining a separate maximise call. I chose not to, because the view control manager already provides the combined operation, and one op per viewport keeps each hot key bindable on its own. These ops get no rmc and no menu labels, so their keys show up only in the hot-key list. I say this in the summary comment so nobody goes looking for them in the radial menu. There is no back-viewport variant because the manager exposes only those six.

One thing still needs checking. The existing Execute bodies go through oz.viewControlManager, while the new constructors and the maximise ops use mo. I should confirm that both point at the same view control manager for this window. If they do not, the radial check state and the action could disagree. I will leave the existing Execute calls as they are.

The set of using directives at the top of this file also needs trimming. LanlaNor.Drawing3D, its ViewControl namespace, KernalData, Tools and Util are probably not needed here any more, and they may not resolve at all. The same cleanup is happening in sibling files across the project. Everything the new code needs, ShortCutViewOp, RadialMenuUnit and the graphic window type, is reachable through the LanlaNor and LanlaNor.AnimationDesign namespaces already imported. The new constructors also have to be called wherever the window builds its op list, and the maximise ops have to be registered there too. That registration code still needs a look.

A test should check that each view op reports its toolName, allows 4 customisable hot keys and can be disabled. It should check that the radial check control follows the right mo flag, for example that it shows checked only after the front view is set. Finally, each maximise op should select and maximise exactly its own viewport, and none of them should appear in the radial menu.